The invite button in the friends window does nothing: CallFBFriendInvite is an empty stub. Pressing it should open Facebook's request dialog so the player can pick friends to invite. The friends window should be released afterwards, whether the dialog is sent or cancelled.

Today CallFBFriendInvite(int from) has an empty body. Its only comment claims it is reached just from an unused PopUpFriendController.CallFriendInviteFB. The friends window's invite button goes nowhere, and the modal it shows probably stays up. FacebookManager already has appRequest, which opens Facebook's request dialog and reports back through a callback. So I'll call it with an invite message and no fixed recipients, letting the player choose friends in the dialog. I'd rather do that than build a custom picker.

In the callback I ignore whether the request went out. I find "Container_Friend" and call hideModal on its PopUpFriendController. I null-check the find because the window may already be gone when the dialog returns. The stale comment goes.

A test should press invite with FB.DialogsCancelled set and with it clear, and in both cases check that the friends window's modal is released.